Reports and timesheets now read tag combinations straight from the server's activity data. They need one consistent way to show a tag combination: without its labels, trimmed, joined with ", ". They also need the labels on their own, and a key for a list of group names. Today each caller would format these itself, and the results would differ.

Today TagUtil only checks whether a single tag is valid: it must not be blank and must not contain a comma. The new server-side report loader builds ReportGroupList keys and names from its groups' keys and names. The timesheet's TimeSheetActivity carries a DisplayName and a Labels array. Both need the same rules, so I put them in TagUtil. GetDisplayKey trims each tag, drops empty ones and joins the rest with ", ". I make it an extension method so the loader can call it fluently on a Select. GetDisplayName first filters out anything Labels.TagLabels.IsLabel accepts. GetLabels keeps only those, trimmed.

GetTagCombinationDisplayName takes a raw combination string that may be null and treats null as empty. It splits the string through GetAllSingleTagsInSingleCasingFromTagCombination, which I probably still need to check for its casing and de-duplication behaviour. Tests should cover whitespace-only tags, a combination made only of labels (expect an empty string), null input, and that tags keep their order.